Several serialized request classes hard-code their command byte as the literal 0x57. That value already exists in the command enum as NodeCommand. The literals should go through the enum so the protocol codes are defined in one place and stay readable, with the byte sent on the wire unchanged.

ReadAlarmTaskUDBRequest and ReadNodeTextUDBRequest each return the bare number 0x57 from their Command property, serialized as Coding.Byte. The CommandType enum already defines NodeCommand as 0x57. So the literal duplicates the enum, and nothing ties the two together if either changes. It also hides which command the request sends. I will return (byte)CommandType.NodeCommand in both places. The cast produces the same byte, so the wire format does not change. Another class in this cleanup returns (byte)DataCommand.SET_BASE instead of 0x45, which follows the same approach.

The same cleanup renames the misspelled ReadDataLoggg to ReadDataLog. That means every reference to the old name, including GetDatalogReportRequest, has to be updated or the build breaks. Other request classes probably still hold magic command bytes and need a look. A serialization test should assert that both requests still emit 0x57 as their first byte.